The test suite asserts that the tile image list holds exactly one image by comparing its count to 1. xUnit's analyzer flags this pattern, which adds build warnings and gives less helpful failure messages. The single-item checks should use the idiomatic form, wherever they occur.

Right now the startup test and the new-table test both check `Ui.Field<ImageList>(form, "_ilTiles").Images.Count` against 1 with `Assert.Equal`. The analyzer prefers `Assert.Single` for collection-size-of-one checks. If the count is wrong, `Assert.Single` reports the collection's contents, not just two mismatched numbers. The behaviour under test stays the same: after the form opens, and after a new table is created, there is exactly one tile image.

`Assert.Single` needs an `IEnumerable`. `ImageList.ImageCollection` probably implements the non-generic `IEnumerable`, so it should bind to the non-generic overload. I need to confirm that it compiles. I'll apply the same rewrite wherever `_ilTiles` images are counted against 1, including the new-table test in the other test file. Other `Assert.Equal(1, ...Count)` occurrences in the project still need a look so the warning goes away everywhere, not just here.